Some local names in this form's code are unclear. The toolbar-load completion handler names its second parameter `sender`, but that parameter does not hold the event source. The document-load prompt stores its result in `dr`, and the debug key handler names the debug form `f`. These names slow down anyone reading or maintaining the form. Rename them to say what they hold, with no change in behaviour.

`getToolBar_Completed` takes an `IManagableObject` and a second `object` parameter called `sender`. That name suggests the usual event-source argument, but the method uses the first parameter as the `ToolBarManager`, so the second one is really a data payload. I plan to call it `data`. The method body does not seem to use it under either name, so the rename only touches the signature. Since it is a parameter name and not a type, callers and delegate bindings do not care. I should still search for named-argument calls, though I expect none. The same goes for the two locals. `dr` holds the answer to the "load from server for editing?" MessageBox, so it becomes `answer`. `f` holds the `FormDebug` opened when `KeyChar` equals 4, so it becomes `debugForm`.

I am not renaming the methods themselves or touching other handlers, so the diff stays small and safe to review. No logic changes: `loadDocument` still starts from `SmartClientSettings.Lan || m_document.IsInitialDocument`, and the prompt still sets it only on Yes. Compiling the project should be enough to confirm this. No new test is needed beyond checking that the prompt and the debug form still behave as before.